Every test has to end with its own call that checks the engine logged no script exceptions. A test that forgets the call lets a logged exception slip through without failing. The check should apply to every test automatically, so no test can leave it out.

Right now test methods in SquadTests and the other suites call NoExceptions() (or Arena.NoExceptions()), mostly as their last step. That call fails the test if the engine logged a script exception. Some RoundTests call it partway through, right after a round starts or a wait, and then carry on asserting. Because the check is opt-in, every new test has to remember it. It is also easy to put it before the last step that runs engine code, and then that step goes unchecked.

I'll make it assembly-wide with an xUnit BeforeAfterTestAttribute. Its After hook calls Arena.NoExceptions() once the test body finishes, and I apply it as [assembly: NoScriptExceptions] next to the existing CollectionBehavior setting. Then I can drop every per-test call, including the mid-test ones. The final check still catches anything those earlier calls caught, though it may report later than before.

Two things still need a look. I should confirm that Arena.NoExceptions is reachable from the attribute. I also need to find out whether the exception log is cleared between tests, so one test's exception isn't blamed on the next. A useful test would be one that deliberately throws a script exception without calling NoExceptions, and it should fail.